Parametric spline curves (IGES entity 112) do not come out right in the viewer. The parameter data of a spline entity is not read into the arrays the drawing code uses, and when a file holds several splines, each one is drawn with the view and transformation belonging to whichever spline was read last. Each spline should be read from its own parameter record, breakpoints, per-segment coefficients and terminal values, and drawn at its own coordinates with its own display settings. Otherwise multi-segment splines land in the wrong place or vanish from drawings.

The spline routine loops over segments 1 to N1[nr] and reads T, K and TP by the row number nr it is given. Before that loop it decides on a transformation and view. It checks column 6 of PArray for the values 1 or 3, then asks W228, W230 and W102 for parameters, using the directory number in column 7. But all of those PArray lookups index with int112, the running counter of entities read so far, and not with nr. After reading is done, int112 points at the last spline. Every spline therefore borrows the last spline's display flag and directory number. That is wrong as soon as there is more than one 112 entity. So the first fix is to use nr throughout that block, matching how the rest of spline already reads its data.

The second gap is that this file has no routine to turn a 112 parameter line into rows of CTYPE, H1, NDIM, N1, T, K, TP and PArray. The drawing side expects a certain layout. T columns 0 to N hold T(1) to T(N+1), because spline takes the segment length as T(j+1) minus T(j). Segment j uses K columns j*12-12 to j*12-1, in the order AX BX CX DX AY BY CY DY AZ BZ CZ DZ. The reader has to fill exactly that layout. The IGES record has fields CTYPE, H, NDIM, N, then N+1 breakpoints, then 12N coefficients, then 12 terminal values. Counting field 0 as the type number, that makes 18 + 13N fields. The breakpoints start at index 5, the coefficients at 6+N and the terminal values at 6+13N.

The sibling readers for 104 split the line into one named string per field with a switch. That cannot work here because the field count depends on N. I'll use a string array sized 18 + 13N, filled by counting ParDel and skipping RecDel. I'll also guard i against the array length so that a malformed or overlong record cannot overrun it. N comes in from the caller, which has already parsed it. Probably i112_suchen, which still needs a look to confirm it passes N and the directory data along. I'll pre-increment int112 so that index 0 stays unused and the row agrees with the one spline draws.

For the display values, I'll build PArray from StdMethoden.Darstellungsparameter the same way the other entity readers presumably do. Column 6 gets DarstAtt[8], which is the flag spline tests for 1 or 3. Column 7 gets the entity's own directory number, which spline now passes to W228, W230 and W102. Columns 0 to 5 carry the remaining attributes in the order the pen and view code expects. That ordering should be checked against how the other entities fill PArray, since the 126 reader uses columns 6 and 7 the other way round.

There are a few edge cases. A short record leaves trailing fields as empty strings, and what Zahlberechnen does with "" still needs a look. Also, T, K and TP must be dimensioned wide enough for N+1, 12N and 12 columns. If they are fixed-size, a spline with many segments could exceed them, and I should check their allocation. With N equal to 1 the layout collapses to one segment and should still work.

A test should draw a file containing a two-segment spline next to other curves. It should assert that the spline's colour appears near the middle of the first segment and near the middle of the second. That pins down the breakpoint offset, the coefficient column layout and the per-row view lookup together.